The game currently drops straight into the level. There is no main menu, so players cannot choose a level, continue a saved game or start a new one, and they never see locked levels or a loading screen. Starting the game should open a menu scene. It should show the main menu on its own, then a level list of three levels. Each level unlocks once the previous one has at least 1000 experience, and an unlocked level stays open. Continue should appear only when a save exists. A loading panel should show progress while a level loads. In the level, the dig marker should not be visible at the start.

Right now `Build(int index)` ignores its index and always calls `BuildLevel`, and `Program.Main` starts at scene 1. The menu scripts (`SelectMenu`, `UnlockLevel`, `ButtonEvents`, `LoadLevel`) exist, but nothing ever puts them in a scene. I'll make index 0 build the menu and everything else build the level, and switch `Main` to `Start(0)`. That keeps the existing level path untouched.

The menu needs a canvas with three panels in a fixed order: main menu, level list, loading. `SelectMenu.Menus` addresses them by that order. `UnlockLevel` lives on the level list. It needs its locked and unlocked sprites and a `levels` array of three cards. Each card has a `Lock` button carrying an Image, plus `Continue` and `NewGame` buttons, numbered 1 to 3. `ButtonEvents` needs references to a `LoadLevel` on the loading panel, with its `LoadSlider`, and to the `SelectMenu`. An EventSystem is needed too. Build order matters. The panel scripts have to be created before `SelectMenu`, probably so that their start code runs while the panels are still active, before `SelectMenu` hides them. I'll note that in a comment.

`UnlockLevel`'s chain loop also needs fixing. It checks a `levelLock` pref, and because `Unlock` toggles, it can re-lock a level that is already open. Checking the in-memory `isUnLock` for "this one open, next one still locked" avoids that. In the level, `dig.marker` should start disabled.

Tests should pin down several things:
- the panels start as main-only;
- the unlock chain works across restarts;
- NewGame on a locked level does nothing;
- NewGame on an open level shows the loading panel and loads scene 1 fresh;
- Continue loads the saved state and does nothing without a save.